Several connector functions misbehave when a request names more than one file, or names files in an unexpected way. A dry-run version-tree get with GetDetailsFromDialog reports details for only one file when it is given several. PDMP_GET_LOCAL_VERSIONS fails instead of returning an empty answer when a file is identified only by ModelFullName. PDMP_CHANGE_STATES lets one file's state change spill into the next file's. A sheet name read from the input holds the configuration value instead. Each file in a request should be handled and reported on its own.

In the version-tree get path, when getDetails is set, the code calls Utilities.getItemDetails on BatchGet and assigns its Children straight to pOutput.Children. This runs once per requested file, so each file's details replace the ones before it and the caller sees only the last file's rows. The fix is to create pOutput.Children if it is still null and then add each detail document to it. Merging this way keeps the existing shape of the output, one child per file, and the order follows the input. I also need to check that the Utilities.log count after it still reports the full number of files.

In the other path, a selection list named selitems is built from the input and then turned into an array with ToArray before BatchGet.AddSelection is called. If no input entry produces a selection, which probably happens when only ModelFullName is given and the FileID/FolderID branch never runs, selitems stays null and ToArray throws. I think this path belongs to PDMP_GET_LOCAL_VERSIONS, but I should confirm that. Returning pOutput early, with no children, is the least surprising result and fits callers that simply count rows. I could build a selection from the full name instead, but that would change what the function does, not just stop the crash.

PDMP_CHANGE_STATES creates one IEdmBatchChangeState4 before the loop over files. Each pass calls AddFile on that same object, so the second file's batch also carries the first file, and the second dialog or run can act on both. I will create the utility inside the loop, right after getFileAndFolder, so each batch holds only its own file. Changing the flags or hasconfirmed logic would not help, because the shared object is the cause.

The sheet-name read in the reference-document code asks for CGlobals.XPlmConfigurationName twice, once for sConfigName and once for sSheetName, so the sheet name always equals the configuration. I will add a SheetName constant beside the other field-name constants and read sSheetName from it.

Tests should pin down each fix. A dry run on a.par and a new c.par must return two children, and a.par's entry must still report version 2 to get and local version 1 without changing the file on disk. Calling PDMP_GET_LOCAL_VERSIONS with only ModelFullName must return zero children. For change states, add c.par and d.par, use an Application.Idle handler that picks the first transition and clicks OK in each of the two selection dialogs, and check that child 1 has one Succeeded row, child 2 has one HasPermission row, and d.par ends in Released. The sheet-name fix has no test yet, and it probably needs one.